The delivery-areas filter in the orders screens still refers to the old order enums, `Enums.OrderStateType` and the fully qualified `ViewModels.Ticket.TicketViewModel`. The rest of the orders page models are moving to the shared `Enum` ticket-state and order-type definitions. This view model needs to follow so the project builds on one consistent set of states, and so areas are still built only from orders that are in delivery.

Today `OrdersAreasFilterViewModel` takes a list of `ViewModels.Ticket.TicketViewModel`. `PrepareAreasList` keeps only orders whose `State` equals `Enums.OrderStateType.InDelivery`, then groups them by `OrderInfo.AreaGUID` so each area appears once however many orders it holds. The sibling page models are switching their comparisons to `TicketState` and the other `Enum` types, so this file would be the odd one out and would probably stop compiling once the old enum goes away. I'll compare against `Enum.TicketState.InDelivery` and use the short `TicketViewModel` name in the constructor and in `PrepareAreasList`. That assumes the namespace is already imported, which I need to confirm.

The filter keeps its meaning: only in-delivery orders contribute areas. I'm not widening it to `Waiting`, even though the orders list now applies its area filter to `Waiting` orders. Whether those two should line up needs a separate look. The risk is the numeric value. The cast to int must match what the server stores in `State` for in-delivery tickets, or the area list silently comes up empty. A test should take a mixed list of tickets and check that only in-delivery ones produce areas, with one entry per `AreaGUID`.